The batch update and delete methods for the financial-statement template tables report success even when the database connection cannot be opened. This affects the account, group, rubric and template-type update and delete methods. A caller that saves or removes rows is told everything worked when nothing reached the server, so the UI can show a false success and the user's changes are silently lost. Each of these methods should return false whenever the connection fails to open. Keep the existing result for exceptions and for empty lists on a working connection, and make the documentation describe this.

Each of these eight methods starts with `Int32 pcError = 0`. It then enters its body only when `SqlConexion(true)` succeeds. Inside a try block it sets a stored procedure with `AddStore` and calls it once per item in the list. The doc comment on `USP_TCUENTAS_PLANTILLA_EEFF_DELETE` says the result is true unless an exception was caught. So the return is presumably derived from `pcError` being zero, and the catch presumably sets it to something nonzero. The affected methods are the delete and update variants for TCUENTAS, TGRUPOS, TRUBROS and TTIPO.

The cause is that the flag starts at the success value. When `SqlConexion(true)` returns false, the whole block is skipped and nothing touches `pcError`, so it is still 0 and the method reports success. A failed connection looks the same as a clean run, and callers have no way to tell them apart.

My fix is to start `pcError` at 1, a failure value, and set it back to 0 as the first thing inside the connected branch, just before the try. The connected path then behaves as before, and only the not-connected path changes. I also considered adding an else branch that sets the error, or returning false right after the failed connection check. Either would work, but it would add a second exit or a second assignment point in eight places. Flipping the initial value keeps one return and keeps the methods the same shape, which matters because they are near copies of each other and should stay that way.

The empty list needs care. With an open connection and no items, the loop does not run and the result stays true, as the doc promises. With a failed connection and an empty list, the result becomes false. I think that is right, since the caller could not have written anything anyway, but the doc comment should say so. I'm updating the TCUENTAS delete summary to say the result is true unless the connection cannot be opened or an exception was caught. The other seven methods have their own summaries, which I still need to read and probably update the same way. Behaviour on an exception does not change, as long as the catch really assigns a nonzero value. I should confirm that in each method rather than assume it.

Other methods in this class probably share the same pattern, such as the inserts or the single-row operations. They need a look to see whether they have the same default-to-success problem. I'm limiting this change to the batch update and delete methods named above. Callers need no change, because the signature and the meaning of true and false stay the same; true simply becomes honest.

A test should force `SqlConexion` to fail and check that each of the eight methods returns false, both for a non-empty list and for an empty one. It should also check that an empty list on a working connection still returns true. Finally, an exception thrown mid-loop should still return false, so the reset to 0 inside the connected branch does not hide errors.